The read/save handlers for the panel controls are inconsistent: the local that holds the cast caller is called temp in some handlers and cntSettings in others. That makes them harder to read and compare side by side. Give these locals one descriptive name across all handlers, with no change in behaviour.

In this file, the save and read handlers for CntInputsAnalog_ChannelSettings first check that oCaller is that control. They then cast it into a local named temp. On save, temp.MyData supplies the buffer. On read, the filled buffer is assigned back through temp.MyData, but only when StatusBar_OperationState reports success. The name temp says nothing about what the variable is. The analogous ControlParam handler also uses temp, and the binary-outputs handler uses cntSettings. cntSettings is the more dangerous name, because a comment there points out that the class also has a field called cntSettings which is still unassigned during the first read from the constructor.

I am renaming the local to cnt in all of these handlers. Shortening it to cnt removes any shadowing of or confusion with that field, which a more descriptive local name might bring back. This is a pure rename, so the type checks, the medium switch, the error handling and the MyData round-trip stay exactly as they are. No new test is needed beyond confirming that the project builds and that reading and saving a channel still updates the control as before.